The packageInTurnMgr class has outer "Step 1" and "Step 2" regions wrapped around its real section regions. The labels say nothing about what the code does and add nesting. Drop them so the file is organised only by its meaningful regions.

Right now packageInTurnMgr wraps its code in two extra outer regions, "Step 1" and "Step 2". Step 1 encloses the "Unity 生命周期" region and everything down to the lightning-window close handler. Step 2 encloses the "Private" region with updateNewBie24hours and newBie24HoursSpan. These labels say nothing about content. They also leave the section's closing region marker doubled, which makes the structure hard to follow when folding in the editor. The inner regions already name the sections properly, so the outer pair is just noise.

The fix is to delete the Step 1 start, the Step 1 end and Step 2 start at the boundary, and the extra end that closes Step 2. I must keep every remaining start and end marker paired, because an unmatched region directive is a compile error in C#. There is no behavioural change, so nothing needs a test beyond the project still compiling. I'm not renaming or reorganising the inner regions, because that would be a separate, larger cleanup.